When finding which processes lock a folder, one unreadable subfolder makes the whole file listing fail, so no files inside are checked and lockers go unreported. Skip inaccessible parts and still report the rest. Process handles should also be released on failure.

For a directory, the code adds the path, then calls Directory.GetFiles with SearchOption.AllDirectories inside a try with an empty catch. If any subfolder denies access, that call throws and nothing is collected. Only the folder itself goes to the lock query, so files deeper down are never checked. I am switching to the EnumerationOptions overload with RecurseSubdirectories and IgnoreInaccessible set, so unreadable branches are skipped and the rest are listed. That overload skips Hidden and System files by default, while the SearchOption overload does not, so I set AttributesToSkip to 0 to keep hidden and system files in the scan. The outer catch stays for other failures, such as the folder vanishing.

In the locker loop, proc.Dispose runs only if building the LockingProcess succeeds. If something after GetProcessById throws, for example reading a property of a process that has already exited, the catch swallows the error and the handle leaks. A using declaration disposes it on both paths. A test should put a file in an accessible subfolder next to a denied one and check that the file still shows up.